The state machine and its state base class carry more than the game uses: enter and leave hooks run on every switch, plus a separate current-state ID accessor and a way to delete transitions. We want a smaller machine where performing a transition simply switches to the mapped state, with less to maintain.

Today PerformTransition does nothing when there is no current state. Otherwise it looks up the state ID the current state maps the transition to and finds the registered state with that ID. If none is found it returns; if one is found it calls DoBeforeLeaving on the old state, switches, and calls DoBeforeEntering on the new one. CurrentStateID maps a missing state to NullStateID, and FSMState also offers DeleteTransition. The hooks are empty virtuals, and I believe no state relies on them. I'm cutting them along with CurrentStateID and DeleteTransition instead of keeping them as harmless defaults, because unused extension points invite half-working overrides.

The switch keeps the same guards. If there is no current state it is a no-op. An unmapped transition yields NullStateID, and no registered state should match that, which probably holds if AddState rejects it. In that case the current state stays. Before this lands I need to find every override of DoBeforeEntering or DoBeforeLeaving and every caller of CurrentStateID or DeleteTransition, because those would stop compiling. Callers can read CurrentState and its ID instead. A test should check three things: a mapped transition makes CurrentState the target, an unmapped one leaves it unchanged, and a machine with no states ignores transitions.